The local variable names in the GambPokerHelp scene setup do not match the objects they hold, and this makes the code misleading. The menu button found under AnchorTopLeft is named as if it were the anchor. The newly created back button is named as a friend button. The "ButtonPre" lookup is named as a "next" button. The names should describe the real objects so the setup reads correctly. Behaviour must stay exactly the same.

In the first setup method, GameObject.Find("AnchorTopLeft/ButtonMenu") goes into goAnchorTopLeft, even though it returns the menu button and not the anchor. The real anchor is looked up separately as goParentAnchor. The ButtonBack prefab is instantiated under that anchor into goBtnFriend. Then the back button is placed 80 units to the right of the menu button's local position, and ButtonHelpClick is set as its callback. In the later setup block, the object found as "ButtonPre" sits in goActionNext and its script in btnNext, and that script is then disabled. All of these names are probably left over from copied code. Someone reading them would think the back button is a friend button, or that the "next" action is being disabled.

I will rename the locals to goBtnMenu, goBtnBack, goBtnPre and btnPre. btnBack and pitBtn already fit, so I will keep them. The lookup strings, the 80f offset, SetPostion (which I keep as spelled, since it is an existing API), the callback and SetEnable(false) all stay the same. Everything renamed is method-local, so I only need to check that no later line in the same method still uses an old name. The compiler will flag any that do. No test needs to change. A quick run of the help scene should still show the back button next to the menu button and the Pre button disabled.